PDF export misreports and mishandles failures. A job whose upload to the bucket fails still shows "Uploaded", so users believe a calibration sheet reached storage when it did not. When saving runs out of retries, anything waiting on the job never learns it has finished. Re-exporting a sheet leaves the old local PDF in place, so the local copy no longer matches what was uploaded. A failed download is dropped without any trace. Failures should be reported truthfully, waiters should always be released, the local copy should match the upload, and download errors should show up in the log.

The upload step awaits `AWSBucket.instance.UploadFile` with a `container` and then writes "Uploaded" to the `updater` (when there is one) and to `outcome.value` regardless of the result, even though `container.response.Success` is available right there. I'll derive both strings from that flag and report "Upload failed" otherwise, while still setting `outcome.endOfLine` so the caller stops waiting. A test should drive a failing upload on mobile and pin the full status sequence ending in "Upload failed". It should also check that the performed calibration's `UploadedToS3` stays false. I still need to look at where that flag is set to confirm it follows the same response.

In the retry loop, when `retries <= 1` the code writes the failure message into `outcome.value` and breaks out, but never sets `outcome.endOfLine`. Every other exit sets it, and a caller polling on it would wait forever. Setting it before the `yield break` is enough. The message itself stays the same.

For the local copy, the code only copies when `pdfObject.localPath` does not exist yet. After a re-export the stale file survives while the upload reads from `path`, the fresh file. A simple overwrite copy would fix that, but `File.Copy` onto itself throws if the two paths resolve to the same file. So I'll compare `Path.GetFullPath` of both and copy with overwrite only when they differ.

`HandleDownloadCompletion` calls `ExportPDF` and throws away its returned string. On failure it passes "Unable to download pdf" so the re-entered export returns early. The original caller already has its answer, so nothing sees that message. Logging it through `Debug.LogError`, together with `o.localAndS3Path` and `exception?.Message` (the exception may be null), makes the failure visible without changing control flow.

Separately, `GenerateHeader` loads an `XImage` from a file and never disposes it, which probably keeps the file handle open. Declaring it with `using` releases it when the method returns.